The project does not build: two report-printing files each declare their own `internal class Tpt` in namespace MS, each with its own set of static total and state fields, so the type and many fields are defined twice. Both reports must keep working within one class.

Right now this file declares `Tpt` as a full class with its own static fields: grand totals such as fcTotTax, fcTotGum, fcTotCard and fcTotMBill, per-row values like fcHab, fcTax and fcNtx, date parts fiYear, fiMon, fiDay and fsYoil, and fsPrt. The purchase/sales summary file also declares `Tpt` and repeats many of the same names. Two non-partial definitions of one type cannot coexist, and even as partials the repeated fields would clash. So I make both declarations partial and keep each field declared in exactly one place. In this file I drop every field, because its printing code only needs to see them somewhere in the class. Some, such as fcTotCardMBill, fcTotCard, fcTotMBill, fcCard and fcMBill, stay in the other file. The rest probably move to another shared file, and I still need to confirm that fiYear, fiMon, fiDay, fsYoil, fcCardMBill and fsPrt each end up declared exactly once.

I merge the two field sets rather than renaming each report's fields apart. That keeps the printing code unchanged, but both reports now share one set of static state. The summary says page 1 resets the grand totals here, so running one report after the other should be fine. Two print jobs running at the same time would mix their totals, though, and I want to check how the other report resets its fields. A test should print both reports one after the other and check that this report's "월계" grand totals match a run of this report alone.